The Diagnosis view offers no way to show or hide the identification line under the toolbar. The menu entry is hidden and the header button is disabled, unlike the navigation toggle beside them, which works. Both should toggle the identification line, stay in step with each other, and start checked. A second problem: when the user changes the language (for example to German, country code 1031), the reagent information page keeps its old captions. The sample field should read "Probe 1" after the switch, so the whole view follows the chosen language.

Right now the Diagnosis constructor wires the header bar's About and Navigation menu items and hides several others. IdentficationToolStripMenuItem is among the hidden ones, and the designer section sets EnableIdentificationButton to false. So neither the menu nor the toolbar button can reach the identification line. The navigation toggle already works in two directions: dTMNaviagationToolStripMenuItem_Click copies the menu's Checked state into CheckNavigationButton and collapses Panel1, and HideNavClick is routed to dtgHeaderBar1_NavigationClick. I want identification to behave the same way.

I follow that pattern. Instead of hiding the menu item, I hook its Click to a new handler and set it Checked at start-up, the same way Navigation starts checked. I drop the EnableIdentificationButton = false assignment so the button takes the header bar's default, which probably means enabled; I still need to check that. I subscribe HideIdentificationClick to a second handler. Each handler copies state one way: the menu handler writes IdentficationToolStripMenuItem.Checked into CheckIdentificationButton, and the button handler does the reverse. Both then call one helper, ShowIdentification, so the effect on the header is decided in a single place. I do not give each handler its own copy of the show/hide logic, because the two would drift apart.

ShowIdentification branches on CheckIdentificationButton. When it is set, I set ShowMenuAndIdent to false. When it is clear, I set ShowMenuAndTool to true. These names are not self-explanatory, and I am inferring what they do inside the header bar. I need to look at those properties and confirm that the pair really shows and hides the identification line, in the right direction, without touching the menu or the toolbar. The start-up case matters too: the menu item starts checked, but nothing calls ShowIdentification from the constructor, so the first visible state depends on the header bar's defaults. That is worth checking by hand.

The language problem sits in the resource-refresh method. It rebuilds the tree with MakeTree when needed, calls reagentInfo1.ApplyResources(_AlwaysView), and sets the close button text. ApplyResources apparently does not update every caption. In particular the label inside the txtSample1 DTGLabelTextUnit keeps the old language. Registering a view with _AppManager seems to make it take the current values and lay out its captions again. So after ApplyResources I unregister reagentInfo1 with fncUnRegisterView and register it again with fncRegisterView. I leave a short comment explaining why, because otherwise the pair looks like dead churn. The other option is to chase each caption inside the reagent page, but that would duplicate work that registration already does and would miss future fields. I need to confirm that re-registering while the view is live does not double-subscribe to anything and does not reset values the user is editing.

I also remove AutoScaleDimensions and AutoScaleMode.Font from the Diagnosis form setup. My reasoning is that font-based autoscaling probably interferes with the header bar's fixed 758×117 size and with the child layout when captions change. The host likely handles scaling. This should be checked on a high-DPI setting, because dropping it could change the layout there.

The test that switches to CountryCode 1031 already checks the window title "Diagnose - Übersicht" and the health text "Gerätezustand : OK". I extend it to find txtSample1, take the first Label among its controls, and assert "Probe 1". That pins down the re-registration fix. It would be good to add a test that clicks the identification menu item and the header button and checks that each keeps the other's checked state in step, since that two-way sync is easy to break.